Every time the shop preview rebuilds its scrollers, for example when its parameters change, the ball and hat rows end up with extra slots. The item slots are cleared and recreated, but the two placeholder slots at each end of each row are never removed, so old ones pile up under the same parent. They sit at stale positions and clutter the scroller. After a rebuild, each row should hold exactly one slot per item plus a single placeholder at each end, no matter how many times the preview is reinitialized.

During initialization, ShopPreview creates ballSlots and hatSlots as fresh lists and instantiates one ShopScrollerSlot per cosmetic. It then adds four dummy slots, one at each end of the balls row and one at each end of the hats row, all under ballsTransform.GetChild(0) or hatsTransform.GetChild(0). The left dummy uses InitializeAsDummy with Rarity.Default at x = -6. The right dummy uses Rarity.Legendary at (count - 1) * 2 + 5 + 1. Reinitialize destroys the game objects in ballSlots and hatSlots, but the dummies are only held in the local variable dummy, so nothing can reach them afterwards. Each rebuild therefore leaves the old dummies behind and adds four new ones. If the item count has changed, the old right-hand dummies also sit in the wrong place.

The fix I prefer is to follow the pattern the class already uses. I'll add a dummySlots list, allocate it next to ballSlots and hatSlots, add each dummy to it as it is created, and destroy its entries in Reinitialize in the same way as the other two lists. I could instead destroy every child of the row containers, but that reaches past what this class owns and could remove things other code placed there. Keeping an explicit list makes ownership clear. It also keeps the cleanup symmetric with creation. The list is allocated with the other two, so it probably gets replaced on the rebuild that follows Reinitialize, but I should check that nothing else keeps a reference to the old list.

A test should rebuild the shop, for example by opening it after the params change. It should then check the child count of the first child of ballsTransform. The count must equal the number of balls plus two, with no leftovers from the earlier build. Unity's Destroy is deferred to the end of the frame, so the check has to run after a wait, not on the same frame.